The beam fire axis-distance check reads its limit lines the wrong way round: its header line treats the provided value as needing to be at most the required one. Each line should show the provided value meeting or exceeding the required one, so passing members read as satisfied.

AsLimitLines builds a header LimitCheck from the η fraction. The first operand is Utilization.Denominator and the last is Utilization.Numerator, with the Eurocode reference taken from the numerator when it is a StepExpr. The operator today is LessOrEqual. For an axis-distance check the denominator is the provided quantity and the numerator is the required one. That reads as "provided ≤ required", which is backwards, and it would flag a compliant beam's header as unsatisfied. The fix is to keep the operand order, since it matches the fraction and the surrounding code, and change the operator to GreaterOrEqual. I'll also reword the comment so the direction is stated.

Separately, FireCases should probably pick accidental-state cases rather than ULS, because the fire combination is accidental under EN 1990 6.11. The old engine unit test built its case as ULS, so it needs to go or be rewritten. A view-model test should drive a real fire combination through the forces page and pin two things: the b_min/b ratio, and that every AsLimitLines line reports IsSatisfied on a pass.